When a signature check fails on a non-seekable stream, such as a network or pipe stream, the error-logging code throws a second exception reading Position. That hides the real failure and the CheckStatus message. Logging should never fail; it should report the position when it is available.

Both catch blocks in this class log data.Position, and the first one also logs signature.Position, so the log shows how far the check read before it failed. On a stream where CanSeek is false, Position probably throws NotSupportedException. It then comes out of the catch handler before cs gets its CheckStatus with ex.ToString(), and that replaces the original error. I guard each Position read with CanSeek and log "n/a" otherwise. The (object) cast is needed so the ternary has one type that can hold either a long or a string. In the second overload the signature is logged as a value, not a stream, so only data needs the guard there.

The checker class has the same pattern in its catch-and-rethrow block and needs the same guard there, so the throw keeps the original exception. A test should pass a non-seekable stream that makes the check fail. It should assert that the returned CheckStatus carries the original exception text, not a NotSupportedException.